The level setup under "Waves" builds one effect pool for each particle type it lists, but the simple blood effect has none. Anything that asks for simple blood particles therefore finds no pool to draw from. The level should provide that pool as well, like the other blood effects.

The setup loops over a fixed array of ParticlePoolType values: blood, bloodHeavy, bulletimpact, deadGhost, explosion and particleSmokePuff. For each one it creates an "EffectPool <type>" object under "Waves" and adds a ParticlePool with that type, the shared fx source and a copy of 4. ParticlePoolType.bloodSimple is left out of that array, so no pool is ever created for it. Code that requests that type probably gets nothing back or hits an error.

The smallest fix is to add bloodSimple to the array next to the other blood types. I don't want a separate Add call for it, because the loop already gives every type the same name pattern, source and copy count, and bloodSimple should match. I still need to check that fx is a suitable source for simple blood. A test should confirm that the built level has an "EffectPool bloodSimple" object whose ParticlePool has type bloodSimple and copy 4, and that the other pools are unchanged.